The metric producers each build a Metric with their own parameter names, data-type names and display modes, and so they no longer match the shared Metric schema. ImageLabMetrics should build its metrics in the common shape, so that they serialize and resolve the same way as every other producer's metrics.

Right now ImageLabMetrics lazily yields one Metric per entry. It uses camelCase named arguments: identifier, category, names, type, unit, decimalPlaces and displayMode. It sets DataTypes.DOUBLE and DisplayMode.NONE. The shared record now exposes MetricId, Category, Names, DataType, Unit and DecimalPlaces as positional or named parameters, with DataTypes.Decimal as the numeric type. The other producers, such as TopographyMetrics, FormulaBundleContext and the CGATS importer, are moving to that shape. So this call has to use the same names, or it probably stops compiling.

I'll rename the arguments to match the record and switch the type to DataTypes.Decimal. I'll drop the explicit DisplayMode.NONE, which is what the topography producer does too. That leaves the display mode to the record's default, so I still need to check that the default gives the behaviour this producer wants. The yield stays lazy, and the en-US label and the 3 decimal places stay unchanged. A test should assert that an emitted metric has DataType Decimal, the expected MetricId, unit and DecimalPlaces of 3, and that it round-trips through the schema serializer.